The per-frame sprite component bound for extended enemy frames runs its own search of the family runs. It silently falls back to the default bound when no run holds a frame. The bound should come from the shared run lookup so both always agree.

Today the bound method returns 13 for Crocomire skeleton frames. For every other frame it scans EnemyExtendedFrameDefinitions.FamilyRuns for a run whose Frames contain the frame and takes that run's MaximumComponents. If nothing matches, it falls back to EnemyExtendedFrameDefinitions.MaximumComponents. That duplicates run membership logic, and a frame accidentally left out of every run quietly gets 8 instead of being noticed. I'll call EnemyExtendedFrameFamilies.RunOf instead and read MaximumComponents from the run it returns, so run resolution lives in one place.

What RunOf does for a frame with no run still needs a look. I probably want it to fail loudly rather than hand back a default. The skeleton branch keeps its hard-coded 13, so it must still match the skeleton run's declared bound. The doc comment on the MaximumComponents constant names it as this method's fallback, so that wording has to go. A test should pin 10 for a Mother Brain body frame, 13 for a skeleton frame, and the run's own bound for the other frames.